When a level contains more than one LeveltwoEnemy3, their turrets do not act independently. Each turret's firing decision and shot speed come from one isfiring flag and one distance4 value shared by every instance. One enemy coming into range can therefore make every other LeveltwoEnemy3 turret start shooting, and all of them pick their shot speed from that single distance. Each turret should follow only the enemy it is mounted on: fire only when that enemy is firing, and use that enemy's own distance to choose its band and shot speed.

LeveltwoEnemy3Shoot's Update checks LeveltwoEnemy3.isfiring and then compares LeveltwoEnemy3.distance4 against five bands: 70 to 85, 60 to 70, 40 to 60, 25 to 40 and 0 to 25. Each band sets speed and counts down the turret's own timer. The timer, speed, point and target fields are already per turret. The trouble is that isfiring and distance4 are read as static members of the type. Every LeveltwoEnemy3 in the scene writes to the same two values, so whichever instance updates last decides whether all the turrets fire and how fast their shots are. The same pattern shows up in the Med3_Shield, Legs_LT, Legs_Med and Level18 turrets, and I mean to fix them the same way.

My plan is to give the turret a private reference to its owning LeveltwoEnemy3. I set it once in Start with GetComponentInParent and then read unit.isfiring and unit.distance4 in every band check. Another option is a public field wired up in the inspector, but that would mean editing every prefab, and the turret already lives in the enemy's hierarchy. GetComponentInParent also looks at the turret's own GameObject first, so either placement works. I am keeping the band bounds, speeds, timer values and the shared timer behaviour exactly as they are, including the 70 to 85 band that the comments say never fires.

These reads only compile against instance members, so LeveltwoEnemy3 itself has to change as well. isfiring and distance4 probably need to stop being static there, and any other code that reads LeveltwoEnemy3.isfiring or LeveltwoEnemy3.distance4 through the type still needs a look. One edge case worries me. If a turret ever ends up without a LeveltwoEnemy3 on itself or any ancestor, unit will be null and Update will throw every frame. I should check that the prefabs nest the turret correctly. Since the lookup happens once in Start, reparenting the turret later would also leave it pointing at its old owner.

A test should place two LeveltwoEnemy3 instances at different distances from the target, one in range and one out of range. Only the turret on the in-range enemy should count down and fire. With both enemies in range but in different bands, each turret should pick the speed for its own enemy's distance. A single enemy should behave exactly as it does now: a 4 second first delay and the same band edges, with a distance of exactly 0 firing nothing.